When a recommendation's optimize or undo script is run against a server, the analysis results forget it. Nothing in the saved results file says whether a recommendation was optimized, undone, or failed with an error. A user also has no way to flag a recommendation and have that mark kept. After reopening a results file, the recommendation list cannot show what was already done. Users then risk running a fix twice or losing track of a failure. The results should record each recommendation's last script outcome and its flag, keep both in the file, and return them on reload.

Today this results class holds the recommendations, the exceptions and the analysis values. Save writes them to a new file or back to the file they came from. There is nowhere to keep per-recommendation state. The new engine runs scripts on a worker thread and builds a RecommendationExecutionStatus for each one, but that status has no home. The grid entry also needs that status on a reloaded object to compute its optimized-and-kept or optimized-and-undone state.

I plan to keep two collections, the execution statuses and the flagged set, and key both by the recommendation's position in Recommendations rather than by the object. A reloaded file produces new recommendation instances, so object keys probably would not match after LoadFile, while the position does. OptimizationUpdate and SetFlagged ignore a recommendation whose index is below zero, meaning it is not in this result set. When a file already exists, both methods save straight away so the state survives. They do not save when there is no file, so an unsaved analysis does not get a file created just because it was flagged. SetFlagged returns early when the flag is unchanged, which avoids pointless rewrites.

Status updates arrive from the optimization thread while flags come from the UI. I lock each collection around reads and writes and mark Save as synchronized, so two saves cannot write over each other. Save itself, and the loading path, still have to write and read these two collections. I need to check that serialization covers them in the same file format.

I am also renaming GetRecommendations to GetFilterRecommendations so the name says it filters, and every caller has to follow. Tests should run optimize and then undo, reload the file each time, and check the grid state. A failing script should reload as an error, and a flag should survive a reload.